Our UI tests each carry their own way of waiting for a label to appear in the captured UI log, and they disagree. Clan tests assert with a 10-second wait and spell out the "label " prefix in every line. Cup tests return a bool with a 20-second default and prepend the prefix themselves. League tests borrow the Cup helper. Several tests also repeat the same wait for the main menu's message badge. I want one shared, self-asserting way to wait for a label, with a single prefix convention and a consistent timeout, so the tests read alike and fail clearly.

Right now the clan test class has a private static Shows(List<string> log, string line) that wraps PlayerLoop.RunUntil with a 10f limit and asserts, with the message "not shown: " plus the line. Every caller passes the full log entry, including the leading "label ". The cup test class has a public static Shows with a seconds parameter defaulting to 20f. It prepends "label " itself and returns the bool, so every call site has to wrap it in Assert.True. The league tests reach over and call CupTests.Shows. That leaves two helpers with different timeouts, different prefix rules and different failure reporting, all doing the same job of polling the log until a line appears.

The underlying need is that "wait for this label text, then fail loudly if it never comes" is a shared concern across the whole suite, not something that belongs to any one feature's tests. It belongs next to the other shared driving helpers on Host, such as Tap, Shown, StartRaceFromTheGarage and FinishRace. I'm adding Host.Shows(log, line). It takes the line without the "label " prefix, following the Cup convention, since that keeps call sites shorter and matches how tests build paths from constants like Cup, Rows, Amateur and Result. It asserts internally, so callers just state what they expect to see. Keeping the bool-returning form would invite call sites that forget to check the result. The clan helper's approach of asserting and naming the missing line is the better failure mode to keep.

For the clan file, that means deleting the private helper and dropping "label " from each expected string. The paths themselves must stay byte-for-byte the same: "UI Root/Camera/...", and the RaceResult(Clone) ones that start without "UI Root". The line built with Common.Util.RaceTimeToString keeps its concatenation and loses only the prefix. In the cup and league files, the Assert.True wrappers go away and CupTests.Shows is removed. The Assert.Contains checks that still spell out "label " stay as they are, because they inspect the log directly rather than going through the helper.

The timeout is the edge I need to watch. Clan used 10 seconds and Cup defaulted to 20. The shared helper needs a limit that covers the slowest existing case, such as the cup class list or the race-result screens after FinishRace. Otherwise tests that passed before may now time out. I'll give it a generous default and probably keep an optional override for anything unusual.

While I'm doing this, the TutorialTests, UIHelpTests and MessageTests each repeat a raw RunUntil wait for "label UI Root/Camera/Main(Clone)/m_lbMessageBadgeCnt: 5" right after Host.StartToMainMenu. MessageTests explains why: the main menu takes taps only once the event poll is answered. That wait belongs inside StartToMainMenu, so I'm removing it from those callers. I still need to check that StartToMainMenu actually performs an equivalent wait, or those tests will tap too early. The same goes for other files using either old helper that I haven't touched yet.

There isn't a separate unit test for the helper. The existing clan, cup and league suites are what should pin it down: each expected label must still be found through the new prefixing, and a deliberately wrong line should fail with a message naming it rather than a bare false assertion. Each of these tests also ends with Assert.Empty(PlayerLoop.Exceptions), which I'll keep. It ensures the refactor doesn't hide errors behind the waits.